When I use Refactor > Rename on a cam's variable (the MC_CAM_REF that the cam declares under its own name), only the uses in code get renamed. The cam object keeps its old name, so its declaration no longer matches. Renaming the variable should rename the cam object too, so the two stay consistent.

The cam object declares its variable under its own name as NAME : MC_CAM_REF. A rename of that variable therefore has to carry the cam object along with it. The dependent-refactoring provider ProvideCamVariableNameRefactoring needs the refactoring service's factories to create the rename-object operation. Right now the APEnvironment class exposes ObjectMgr, LanguageModelMgr and SoftMotionPLCSettings, but it has no way to reach the refactoring service. So I am adding a static RefactoringService accessor next to the others. It resolves IRefactoringService by its full type name through ComponentManager.Singleton.InstanceFactory.GetSystemInstance, and I import the PELTELOR.ElreVia.Refactoring namespace for it.

There are some edge cases in the provider. The segment table (NAME_A) also carries the cam's name, but it is not the cam's variable, so I only act when the old name equals the cam object's name, compared case-insensitively. I also skip the case where a rename-object operation already exists for that object guid. The test should rename r := Cam to Lift and check two things: the POU text becomes r := Lift, and the renamed Lift object declares Lift : MC_CAM_REF.